The chapter-one steps (Ch01_Steps) and the chip code (ChipCode.GetDestinedReader) expect things from this lab location manager that it does not provide. They cannot reach the lab's five chip readers by content type. They also cannot set the lab's factory door open or closed on the spot. Both need to be available so those callers work.

Right now the manager holds holoManager, the armchair and similar fields, and it overrides GetClosingDoor to name the lab's factory door. It has no field for any chip reader, so GetDestinedReader cannot map a chip type to a LecteurChip. The five types are sector entity, sector tower, network entity, network hub and holoscan. I'll add five public LecteurChip fields, A through E, one per type, and document the mapping so the scene wiring matches what GetDestinedReader reads. Those references still have to be assigned in the scene.

For the door, I'll route through GetClosingDoor rather than a hard-coded index. The factory bridge manager uses factoryDoorsList[0], but here the override already knows which door is the lab's. GetClosingDoor may return null, so I guard against that and do nothing in that case. The method passes the wanted state to TryForceOpenCloseDoor. A test should check that the door ends up in the requested state and that a missing door is ignored without error.